The method that returns the current user's contract ID reads a "ContratoId" claim that tokens never carry. So callers never get the contract from the logged-in user's token. It should return the contract ID that the token actually holds.

Right now the method returns Guid.Empty in an early branch. Otherwise it reads a "ContratoId" claim from the HttpContext user and passes it to Guid.Parse. When that claim is missing, the value is null and Guid.Parse throws. I believe the token builder puts the contract inside a "licenca" claim as serialized CallebexJWTContentLicenca, with ContratoId on it, so the claim this code looks for probably never exists on real tokens.

Rather than also writing a separate ContratoId claim into the token, I'll read "licenca", deserialize it with Newtonsoft into CallebexJWTContentLicenca, and return its ContratoId. That keeps one source for the contract. The new usings follow from this. A token without "licenca", such as one issued without a contract, still throws. I'll leave that behaviour as it is and not add a fallback. A test should issue a token with a contract through the test host, call an authorized endpoint, and check that the returned ContratoId matches the one the token was built with.